The card/voucher page under NORTAVEL.ViewXml.My no longer compiles. The pages it opens (ProjectPage, SharePage) now live directly in NORTAVEL.ViewXml, and the HTTP helper's Get returns a different model type. The page should build, load the user's cards and open the right pages again.

Right now the page builds a getCards URL from the user's phone and calls SendHttp.Get. It stores the result as HttpClientModel and deserializes httpClient.Body into a List<CardModel> that feeds Cardlist. The voucher and share buttons push ViewXml.My.ProjectPage and ViewXml.My.SharePage. The pages are being consolidated into the flat NORTAVEL.ViewXml namespace, the way the tabbed root now uses ProjectPage directly. The sibling list page likewise now uses ViewXml.NewDetailPage. So those qualified names no longer resolve. The rewritten SendHttp.Get now returns an AppReturnModel parsed from the response JSON as StatusCode, StatusMsg and Body, so the local variable type has to follow.

I'm keeping the fix minimal. I change the declared type and point both navigations at ViewXml.ProjectPage and ViewXml.SharePage. I'm not adding a using directive, because ViewXml.X is already how the other pages refer to each other. I still need to check that AppReturnModel exposes Body, so the .ToString() call still works. A null Body would throw, which is probably worth a look. A test should run against a local server through NORTAVEL_API and check that the cards from Body fill Cardlist. It should also check that both buttons push the ViewXml pages.